A charge whose time span is zero or shorter than one second is accepted today, even though it records no meaningful charging. Only spans from 1 to 600 seconds should count as valid charges. Anything outside that range should stay invalid.

In the constructor, when `type >= TYPEMIN`, the code stores `timeSpanIn` in `timeCharging`. It then accepts the charge whenever `TotalSeconds <= 600`. That check has no lower bound, so a zero, negative or sub-second span passes. It then truncates to `durability = (int)TotalSeconds`, which for anything under one second gives 0 or a negative number, and still sets up the timer. I add a lower bound of `TotalSeconds >= 1` next to the existing upper bound. Because I test `TotalSeconds` directly instead of the truncated `durability`, a span of 600.5 seconds is rejected rather than slipping through as a 600-second charge.

Rejected spans follow the same path the over-long case uses now, leaving `timer` null and `Valid` false. The comment in `Start()` warns that `timer` is dereferenced. I reword it to cover any out-of-range span, since a valid type can now come with a null timer at either end. Tests should pin the boundaries: 0, 0.9 and negative spans are invalid, while exactly 1 and exactly 600 are valid, and 600.1 stays invalid.